Version 5001 recording files never open with their own reader. The version check sends every file at version 3003 or higher to the SBC3000_3 reader, so 5001 files are read wrongly. The data file readers also leave the file open after loading, so the file stays locked and handles leak. Version 5001 files should load with the reader meant for them, and files should be released after each open.

The dispatch is an if/else chain. The `Version >= 3003` branch comes before the `Version == 5001` branch, so 5001 matches it first and goes to Open_SBC3000_3. The 5001 branch can never run. I could reorder the chain, but adding `&& Version != 5001` to the 3003 test is the smallest fix. It keeps every other version on the same path it uses today. A test should load a 5001 file and confirm it reaches the 5001 reader. It should also confirm that 3003 and 3002 files still go to their current readers.

Several readers open `fp` and never close it, whether they end normally or take the "Invalid Data" or "Disrupted Data" branches. I'll call `fp.Close()` at the end of each of those blocks, after the message box, so those paths close it too. A using block or try/finally would also cover exceptions, but that means restructuring long methods. A check should reopen or rename the same file right after loading it.